A taxonomy can name a schema only through a locator in one of its linkbases, with no xs:import, xs:include or linkbaseRef pointing to it. Today such a schema is never read, so its concepts (for example an extension's Equity) are missing and tables lose rows. Separately, a same-document locator such as "#t_regions" fails to connect to its labels. Both should load and resolve correctly.

Right now LoadEP discovers files only through xs:import, xs:include and link:linkbaseRef. When a linkbase is parsed, each locator goes into _locatorsByHref under its raw locator.href, and nothing reads the schema that the href points to. An extension schema that only ep-pre.xml mentions therefore never loads. Its concepts are absent, and the balance axis ends up without the equity row. A second problem is the raw key. The elements build their hrefs through HrefKey, which normalises to backslashes except for a same-document reference. A locator like "#t_regions" stored unnormalised never meets the table's href, so the regions table's label lookup comes back empty. I will key locators with HrefKey as well, and extend its comment to cover locators.

For discovery, inside the loop over linkbase items I take the href of any xlink locatorType, drop the fragment after '#', and, if what remains ends in ".xsd", pass it to LoadSchema after resolving it with GetFilePath against the linkbase's own directory. A bare fragment leaves an empty string and is skipped. I deliberately do not follow locators that point to linkbases, because that would pull in arcs the entry point never asked for. LoadSchema presumably already skips files it has read, so repeated locators cost nothing, but I still need to check that loading a schema in the middle of that loop does not disturb the collections being filled. Tests should pin three things: the ext Equity concept resolves by QName, the regions table's label comes through "#t_regions", and the balance row now ends with Капитал.